Line properties behave badly when used as dictionary or cache keys. An Empty line never equals another Empty line, or even itself. A Filled line's hash uses the exact width, while Equals compares width with a tolerance, so two equal Filled instances can hash differently. Separately, creating a pen from a brush leaks the brush. Equality and hashing should agree, Empty should compare equal to Empty, and temporary brushes should be released.

The Equals override returns false early when the line styles differ. It then switches on lineStyle. Solid and Filled have real comparisons, and everything else, Empty included, falls to the default and returns false. The comment even admits that x.Equals(x) is false for Empty. Empty carries no other state, so two Empty instances should simply be equal. I'll add a case for Empty that returns true and reword the comment so only the other styles remain never-equal. In GetHashCode, Solid already ignores width, but Filled mixes in Width.GetHashCode(). Because Equals treats widths within a tolerance as equal, that breaks the hash contract. Rounding the width before hashing isn't an option, since near-equal values can still round apart at a bucket boundary. So I'll drop width from the Filled hash, the same way Solid does, and update the doc comment.

In the pen-creation path, a brush is built, wrapped in new Pen(brush, width), and then never released. The pen doesn't need the brush after it's constructed, so I'll dispose it right away. The exception is Brushes.Transparent, which is a shared static instance and must not be disposed. It's worth checking whether any other branch returns a shared brush. Tests should cover: Empty equals Empty (and itself); two Filled instances whose widths differ within the tolerance are equal and have equal hashes; and creating a pen from a transparent brush doesn't break later use of Brushes.Transparent.